The "Select Connection" picker, opened from a quick-connect slot on the home screen, draws its buttons on a dark background. Their text has to stay light whatever the desktop theme is; otherwise labels like SELECT could end up dark on dark and become unreadable. A test should guard this.

The home and phonebook job test already presses the PickQuickConnect1Command button and waits for the "Select Connection" dialog. It then picks the saved entry in the ListBox and presses SELECT through ButtonIn. It never checks how the dialog looks, so a theme change that gives the picker's buttons a dark foreground would pass unnoticed. The picker has a fixed dark background, so its button text must not follow the desktop theme. Whether the dialog's styling already forces a light foreground still needs a look. If it does not, that styling has to change too.

I am putting the check right after the dialog opens, reusing ButtonIn(picker, "SELECT"). The assertion casts Foreground to ISolidColorBrush and requires the green channel above 0x80. That needs a using for Avalonia.Media. Testing one channel is a rough but steady proxy for "light", and I avoid comparing against an exact colour. If the foreground is ever not a solid brush, the cast fails loudly, which is acceptable.